Creating a timestamp no longer compiles against the current timestamping component, because its Timestamp call now expects its result code, failure info and response arguments in a different form. CreateTimeStamp and the other timestamp helper need to build again and behave as before.

Right now CreateTimeStamp declares `razitko` without a value and passes it, together with `oResultCode` and `oFailureInfo`, as `out` arguments to `httpclient.Timestamp`. The component's signature probably now takes these by `ref`, so the call no longer matches. Switching to `ref` is the direct fix, and I see no reason to wrap the call. A `ref` argument has to be definitely assigned first, so `razitko` needs an initial `null`. The two integers already start at -1, so they can stay as they are. The same call in the other timestamp helper needs the same change, and that one is also initialised to -1. I should also search for any other callers of `Timestamp`.

With `ref`, the compiler no longer forces the callee to write these values. If the call leaves `oResultCode` at -1, the `!= 0` check still treats that as a failure, which is fine. I still need to check whether anything later dereferences `razitko` when it could still be null. A test should confirm two things: a successful request returns a non-null PKCS#7 response, and a non-zero result code still goes down the failure path.